The RightFax tests and the membership tests each build their own membership user and saved UserData row, in nearly identical code. Tests that need a saved user should share one way of creating it, so the setup stays consistent and further tests do not copy it again.

RightFaxTests has a private shared SavedUser helper. It loads connection settings, creates a membership user with password Pass1234 under a unique "rf" name, and inserts a UserData row with the given company and fax. MembershipTests inlines almost the same steps with first name "Mary" and no fax. I'll move the helper into the shared Db module as a public function. The membership test can then call SavedUser(2, "") and read the name, email and key back from the returned row. A base class would be the other option, but the test classes already use Db's module helpers like Query and Unique.

There are a few knock-on changes. Once RightFaxTests no longer calls Membership itself, its Imports System.Web.Security can go. In the module I'll write Web.Security.Membership in full rather than add an import. The unique prefix becomes a neutral "u". The membership test must now assert "Rita" instead of "Mary". The RightFax tests should still pass unchanged, since they call SavedUser the same way.